On the files grid, picking a row that isn't the expected kind and asking to open its folder, or choosing the extra menu item, goes through calls whose effect nobody can tell from the names. These should plainly show a message, so the behaviour is readable and predictable.

Right now, when dgFiles has a current row whose cell (looked up by a StringTable key) doesn't equal a fixed StringTable string, the handler passes another StringTable string to a method on A.c50935035f14b4a931b800b541fc9b654, and ExtraMenuItem_Click calls a parameterless method on the same object. Neither name says what it does. I want a small static helper class in the program's own namespace: a ShowMessage that wraps MessageBox.Show, and a CheckForUpdates. Nothing I can find tells me how an update check actually works, so that one only says the action isn't available in this build rather than pretending to do something.

I'm keeping the row comparison, the null check on CurrentRow and the StringTable keys exactly as they are; only the call targets change. I won't read or guess at those table entries. Other call sites into A probably exist and still need a look. A test should pin down that the non-matching branch shows the message and opens no folder, and that the menu item shows the not-available notice.